The guild mercenary donation test asserts the reward window's item count by subtracting one from the number of HKMaterialItem components found. The comment says 9501 rewards 500 Gold and a Star Stone, which is two items. The assertion should check the actual count without the off-by-one adjustment.

Right now the test waits for GetItemWindow to open and checks that the first item's numLabel reads "500". It then takes the HKMaterialItem components under the HKGetItemWindow, subtracts one from the count, and expects the result to be 2. Per the comment, guild_mc_donate 9501 gives 500 Gold and a Star Stone, so the window should hold exactly two material items. The minus one only passes if a third HKMaterialItem shows up in the hierarchy. That might be a template object picked up by GetComponentsInChildren, but I need to confirm whether the window actually keeps a template with that component.

The fix is to drop the adjustment and compare the raw Length to 2. That way the assertion matches the reward definition in the comment directly, and it would also catch a stray extra item. One catch: if an active template really does carry HKMaterialItem, the assertion will fail. I want to check how the grid is built before relying on this. Nothing else in the test depends on this count.